GUI_Control carries the photoshoot result logic: it fills the result texture, sizes its frame and switches to that screen. This should not stay in the general menu controller. It should live with the rest of the photoshoot feature, and the on-screen result must stay the same.

Today ShowPhotoshootResult finds the UITexture under "Panel_PhotoshootResult/PhotoshootTexture" in the PhotoshootResult container by path and assigns the photo to it. It then sets the "PhotoshootBackground" widget's aspectRatio to width over height and sizes that widget to 318 high, with the width following the photo (a 640x480 photo gives 424x318). Finally it waits on SwitchContainers toward PhotoshootResult with direction 1. None of this depends on GUI_Control's own state beyond menuContainers and SwitchContainers, so it probably belongs beside the Photoshooter that sits under "__UberManager".

I remove the coroutine rather than leave a wrapper. Every caller then has to move to the new home, and I still need to check who starts it. Whatever replaces it must keep the exact sizing rule and still go through the container switch, so menu navigation history stays right. A test should pin the 424x318 result for a 640x480 photo and confirm the PhotoshootResult container becomes active. A photo with zero height or a missing child path would break the sizing and lookup, just as it does now.